Under Mono, reading a geotagged JPEG comes back with no GPS position or camera orientation, even though the photo holds EXIF GPS tags. The image jobs should read the EXIF position and orientation on Mono as they do on .NET. Files that are not images should still yield an empty result, not an error.

Right now the reader opens a FileStream with FileShare.ReadWrite and calls Image.FromStream with validation turned off, then goes through PropertyItems for the GPS tags and for the orientation tag &H112. On .NET this works. Mono's image loader, though, probably only fills in EXIF property items when the image is loaded from a file path, not from a stream. So on Mono the PropertyItems list has no GPS entries and the ImageInfo comes back without a position. The simplest fix is Image.FromFile(FilNam). I lose the explicit ReadWrite share, but since Using disposes the image, the lock only lasts as long as the read.

FromFile reports an unreadable or non-image file with OutOfMemoryException rather than only ArgumentException. The catch therefore has to accept both, filtered by type, so that "not an image" still returns an empty result and other failures still propagate. A test should write a JPEG with an EXIF APP1 block holding 45 N and 93 W, read it through the image job, and check the coordinates. A second test should check that a non-image file gives no position.